When a menu item such as Sound, Lighting, Performance or Macros becomes available again, it can land in the wrong place. The app can also crash if items listed before it are currently hidden. The menu should always keep its defined order, whichever items are shown.

Reloading the device view leaves stale state behind. Confirm dialogs can pop up more than once, and navigation can resolve to pages from before the reload. Startup should also not fail when there is no HID controller.

The menu, dialogs and navigation should behave the same after any number of reloads.

Right now each page event handler restores its menu item with MenuItemViewModels.Insert(menuItemList.IndexOf(key), item). That treats the item's slot in the master list as its position in the live collection. It only works when every item ahead of it is currently shown. If the dashboard is absent, "resSound" gets index 1 in a collection that may hold nothing yet, and Insert throws. If Sound and Voice are both hidden and Lighting comes back, it is placed at 3 while only the dashboard sits before it. So it lands after items that should follow it, or past the end. The doc comment on menuItemList even describes that assumption ("resLighting" gives index 3). It needs rewording too.

The fix I want is to derive the insert position from what is actually shown. I will add a small helper, GetMenuInsertIndex, that takes the key's order in menuItemList and counts the current MenuItemViewModels whose own order is lower. That count is exactly the number of shown items that belong ahead of the new one, so inserting there keeps the collection sorted. I could instead rebuild the whole collection from menuItemList on every change. But that would disturb the selected item and CurrentMenuItemViewModel, and the existing handlers are already built around single Insert and Remove calls, so a drop-in index is less invasive. The Sound, Lighting, Performance and Macros handlers all switch to the helper, and the comments describe order rather than a fixed index.

There are edge cases in the helper. An empty collection yields 0. A key missing from menuItemList gets IndexOf of -1, so nothing counts as ahead of it and it goes to the front. Any shown item whose TitleKey is missing from the list also reports -1, so it counts as ahead of every key that is in the list. That seems acceptable, but I should check that every menu item's TitleKey really appears in the list. The count is linear over a list of at most nine items, so cost is not a concern.

The reload path is the second problem. It runs ReleaseDeviceControls, CleanupAllPages, InitDeviceControls and Initialize. Initialize registers a Messenger handler for ShowConfirmDialogArgs every time, so each reload adds another registration on the same recipient. Probably that is why one request shows several dialogs. I will unregister that message type for this before registering, so Initialize is safe to call repeatedly. In the reload itself I also want to call OnDestroy before re-initialising. Whatever teardown it does (probably releasing subscriptions) should then run for the old instance state. I still need to confirm OnDestroy does nothing that breaks the later Initialize. I also clear menuItemToPageDict. Otherwise old menu item view models keep mapping to pages that CleanupAllPages has released, and lookups like menuItemToPageDict[CurrentMenuItemViewModel] could hit stale entries.

Separately, the settings-page setup calls hidCtrl.NeedFWUpdate() without a guard. The SettingsPageViewModel is created with hidCtrl, but nothing there stops it from being null. So I will check for null first. With no controller, the firmware notification bubble is simply skipped.

Tests should cover the menu order in several cases. Hide the dashboard, then re-enable Sound: it should be first. Hide Sound and Lighting, re-enable Lighting: it should come right after Voice. Re-enable in reverse order and check the final sequence matches menuItemList. For reload, trigger it more than once, then send one ShowConfirmDialogArgs and assert a single dialog. Navigation after reload should resolve only to freshly built pages. Finally, building the main view model with a null hidCtrl should not throw.